The job module's price service should handle the public activity-line puts, both single and batch, and the commission-line put (JobPriceInsertCommissionLineRequest). Today only the internal put, used in process by the material and quote services, has the insert-then-patch logic. That logic is tied to the internal request type and its skip flags. The public puts and the commission put need the same line insertion. The internal request's skip flags should still apply to internal callers and default to off for public ones. Without this, clients cannot add ordinary lines or commission lines to a quote.

Right now the internal Put(JobPriceActivityPutInternalRequest) checks the caller and then does all the work inline. It inserts a bare JobPriceActivity to get an Id. It builds a patch dictionary from the request and strips out the control flags. Then it calls patchInternalPriceActivity, reading SkipAllowEditProfitMarginSetting and SkipAllowEditHourlyRateSetting straight off the request. The public Put(JobPriceActivityPutRequest), its array batch and the commission Put all sit in another part of this partial class; the single put calls internalJobPriceActivityPut, and the batch and the commission put call that single put. Since the shared body is fused to the internal request type, those methods have nothing to run through.

I'll split the internal put in two. The endpoint keeps the access check and passes the two skip flags, defaulting null to false. The body moves into a public internalJobPriceActivityPut that takes JobPriceActivityPutRequestParameters plus optional booleans for the two skips, both defaulting to false. The internal request and the public request can both reach it, and the public put calls it with the defaults. I prefer parameters over a second copy of the insert-then-patch code, because a copy would let the two paths drift. Widening the endpoint signature isn't an option either, since each routed request type needs its own Put. I'll keep the second parameter's capitalised name, SkipAllowEditHourlyRateSetting, as the callers elsewhere expect it, even though it is unusual for a parameter.

One knock-on effect is the flag-stripping loop. It uses nameof(request.SkipCopyDimensions) and similar for the skip flags, which probably won't compile once request is the parameters type, since those properties belong to the internal request. I'll name them through JobPriceActivityPutInternalRequest instead. The loop matches dictionary keys by name, so the strings it removes don't change. This matters because CreatePatchDictionary works from the casted JobPriceActivity. Any of those names left in the patch would reach the patch logic as if they were line fields.

Then I'll move the public single and batch puts and the commission put into this file unchanged, and drop them from the other part. The batch keeps its behaviour: each line is put in order with no shared transaction, so lines already stored stay stored if a later one fails. The commission put uses Commission.GetCommissionValues, so this file needs the WorkBook.Jobs.Logic using.

The commission put has several edge cases, all checked before anything is inserted:
- Neither amount nor factor given throws one message.
- Both given throws another.
- Either one less than or equal to zero throws. A null comparison is false, so only the supplied value is checked.
- A factor of 1.0 or more is rejected.
- An ActivityId of 0 throws.

The total is taken from the lines present before the commission line is added. A missing unit number counts as 1 and a missing cost as 0. The line text shows the percent rounded to two decimals, away from zero.

A test should drive this through JobModule with the neighbouring module checks stubbed out and the connection answering a quote with one purchase line. Sending both an amount and a factor must throw and must leave no INSERT in the recorded SQL. Sending a factor alone must go through the public put and insert a new line, with the commission as its extra sale. The skip flags on the internal request should still reach the patch, and for the public put they should stay false.